The extension receiver's port can currently be moved through Ayarlar.ini ([SOKET] PORT). The browser extension always posts to a fixed address, so a changed port silently breaks the link between the extension and Torbetix. The receiver should always listen on its one known port, and the tests should reflect that.

Right now TorbetixSocketServer.Start reads [SOKET] PORT from Ayarlar.ini in the base directory. It falls back to the Port field only when that value does not parse. The extension, though, posts to http://127.0.0.1:Port/, so any ini override makes the two disagree. I'll make Start always bind to Port and drop the ini read and the Utilities using. I'll also update the class summary so it no longer claims the ini can move the port. I'm not making the extension configurable as well, because one fixed port is simpler to reason about.

The popup test currently grabs a free port from a TcpListener, writes it into Ayarlar.ini, and posts there. Once the server ignores the ini, that test would post to the wrong port. It should post to TorbetixSocketServer.Port instead. One edge case: if something else already holds that port during the test run, the bind fails. The test then pins down that a POST of the MedulaEtiketDto JSON to the fixed port opens the popup until the window closes. Other tests or setup may still write [SOKET] PORT, so I should look for those.